The beacon pathfinding code in BeaconManage is hard to follow because its local variable names mislead. In ActiveBeacon, the variable that tracks the smallest route length is called "maxDis", the chosen beacon is "maxChild", and the flag meaning no beacon has a direct route is "orelse". Names like "sobject" and "s2object" say nothing. In Start, the random draw is called "save". Anyone reading or debugging the unit routing has to work out the meaning from usage each time. I want every local to say what it holds, with the behaviour left exactly as it is.

ActiveBeacon walks beacons 1 through 4 and calls Check on each one's Beacon component with the unit and the target position. Check returns either null or a boxed float, and the float is a route length. The code keeps the smallest value. It starts at Mathf.Infinity and replaces the value whenever the current one is greater than the new one. The variable that does this is named maxDis, and the beacon it records is maxChild, which is the opposite of what the loop computes. The flag orelse starts true and becomes false once any beacon returns a non-null value. If it is false, the unit gets BeaconManageReport1 with the chosen beacon's position. Otherwise a second loop over CheckRoute picks the smallest non-zero detour. TellPRoute then names a sibling beacon, which is found with transform.Find, and the unit gets BeaconManageReport2 with both positions.

The problem is only in the names. I rename maxDis to minDis and maxChild to nearestBeacon, because both loops pick the beacon with the smallest length. pChild becomes nextBeacon, since it is the beacon the unit heads to after the nearest one. orelse becomes noDirectRoute, so the branch reads "if not noDirectRoute, report the direct route". sobject is the route length returned by Check, so it becomes routeLength. s2object is the detour length from CheckRoute, so it becomes detourLength. In Start, save holds a Random.value roll that chooses one of four y rotations, so it becomes roll.

I keep the existing code shape. The boxed object returns, the duplicated assignment of true to the flag, and the inverted flag could all be tidied. A cleaner design would have Check return a nullable float, or flip the flag to mean "direct route found". But those changes affect the Beacon API and the control flow, and I want no change in behaviour here. I keep the inverted sense, so noDirectRoute says honestly what true means. The "// Min < Check" comment and the "canr find beacon" log text stay as they are.

One behaviour needs care. The second loop reuses the beacon variable from the first loop without clearing it. This is only harmless because that branch runs only when no Check returned a value, so the variable is still null. The rename must keep using one shared variable for both loops, so this stays the same. The casts stay identical, (float)routeLength and (float)detourLength, including the check that the detour is not zero. nextBeacon can still be null if TellPRoute names a child that does not exist. I am not changing that here.

The same tidy-up should reach the related scripts, where single letters hide meaning. In Beacon.Start, d becomes boxSize and dd becomes margin, the extra 10 added to half the collider size. In the Beacon method that compares the right and left routes, a becomes shortest. In BeaconStep.Start, d becomes boxSize. All of these are local, so nothing outside the methods needs updating. Still, I should search for any reflection or string lookups by name, though those are unlikely for locals.

For testing, behaviour must match before and after. That covers a unit with a direct route to one of several beacons, where it reports the one with the smallest length. It covers no direct route, where it reports the smallest non-zero CheckRoute beacon plus its TellPRoute partner. It covers neither, where it logs the failure. The random rotation must still give each of the four y angles for rolls in the same ranges.